Under Reportes, the tread depth form for tyres can't be opened from the main MDI window, because there is no menu entry for it. Users need a "Profundidad de llantas" entry next to "Control llantas" that opens that form.

The MDIPrincipal designer partial declares WithEvents fields for the report menu items, such as ControlLlantasToolStripMenuItem and ComprasToolStripMenuItem. There is no field for a tread depth entry, so nothing can carry a Click handler that opens FrmControlProfundidadLlantas. I'm adding a Friend WithEvents ProfundidadLlantasToolStripMenuItem next to ControlLlantasToolStripMenuItem, with the same fully qualified System.Windows.Forms type as its neighbours. The code-behind can then handle its Click with a "Handles" clause and call FrmControlProfundidadLlantas.Show(), the same way the Control llantas item opens its board.

The field declaration alone isn't enough. InitializeComponent probably still has to construct the item, set its text, and add it to the Reportes dropdown, so I need to check that part too. The tests open the tyre forms through the menu items with PerformClick, so a test should pin down that clicking this new item actually shows the tread depth form.